Property lookups in the bidi tag handling read unicode-bidi and direction through bare numeric ids (214 and 209). Nobody can tell from the code which property is meant, and a mistyped number would quietly read the wrong property. These lookups should name the property they read, in line with the same cleanup going on across the codebase. Behaviour must stay exactly the same.

In this file, insertBidiStartCharacters and the matching end-handling code on the FOInline node read properties with node.get(214) and node.get(209). Per the inline comment, those are unicode-bidi and direction. The same pattern shows up elsewhere, such as get(3) for absolute-position and (short)132 for break-after, so this file is one part of a wider move to named constants in the ibex4.constants namespace. I'll add that using directive and swap in Ids.UNICODE_BIDI and Ids.DIRECTION at all four call sites. I won't write file-local constants or per-file helpers, because the other files are all moving to the shared Ids class.

The main risk is a constant that resolves to a different number than the literal it replaces. I need to confirm that UNICODE_BIDI is 214 and DIRECTION is 209. I also need to confirm that the constant type matches what get expects, whether short or int, so overload resolution doesn't change. The string comparisons against "normal", "embed" and "bidi-override" stay as they are. A reasonable test renders inline content with unicode-bidi="bidi-override" and direction="rtl" and checks that the bidi control codes come out as they did before, both at the start and at the end.